The exposed reference details (entity, component, clip and action) are moving to a shared, less specific way of reading their current value. The command that changes an exposed detail must keep working after that move. It needs to capture the old referenced id as a string so that undo restores the previous reference, and a null new target must still clear it.

In the constructor, each reference case reads the old id straight off the result of GetValue. It uses entityId for ExposedEntityReference, ComponentID for ExposedComponentReference, clipId for ExposedClipReference and GetActionID() for ExposedActionReference, then turns it into a string. That works only while GetValue returns the concrete reference type. Once these classes expose their value through the common accessor, which probably returns a general type like object, those member accesses no longer resolve. The smallest fix that keeps the do/undo behaviour is to cast each result to the type it always held: EntityReference, IComponentReference, ClipReference and IActionReference. I could instead add typed getters back onto each class, but that undoes the point of sharing one accessor.

An explicit cast throws if a class ever returns something else. I prefer that to a silent "as" that leaves a null id. If EntityReference or ClipReference is a struct, a null value would fail on unboxing, so the accessor's null behaviour still needs a look. The new-value side with its null-conditional stays the same. A test should round-trip do and undo for each of the four reference kinds and check that the old id string comes back. It should also check that a null new target clears the reference.